Several job tests open the hero list by hand, each time with the same three steps. They click the bottom bar's "ShowHeroWnd" button, wait until AllHeroWnd's mAllHero appears, and then cast the window again to read it. This sequence is copied into the hero list, hero combine, list-after-combine and artifact tests. When opening the hero list changes, or the wait needs adjusting, every copy has to be found and edited alike. I want the tests to open the hero list through one shared way on the fixture. Each test should say only that it opens the hero list and gets the list window back.

Right now OpenHero in HeroListJobTests, TenFragmentsCombineIntoTheirHeroWhoIsShown, ClosingTheNewHerosShowListsFiveHeroesAndNoFragment and ArtifactJobTests.WearAndOpenArtifact all repeat the same block. They call ClickBound("ShowHeroWnd"), then Until on the UI manager's AllHeroWnd having a non-null mAllHero, then fetch the window again and cast it to read mAllHero as a UI_AllHeroWnd. After that each test goes its own way: it filters UI_FragmentHeroItem children from TestsWrap, clicks a fragment, or opens the artifact window. Only the opening is shared, so only the opening should move.

I'll add a static OpenHeroList on LoggedInClientFixture, next to ClickBound and Until, which it uses. It returns the UI_AllHeroWnd so callers can keep the name `list`. I considered folding BackToCity into it, but I'm leaving that call at each test. The callers all call BackToCity first, but it is a separate precondition. A helper named for the bottom bar's hero button should do just that one thing. The artifact tests reach the fixture's members without a prefix, so they probably get them through a static import, and they can call OpenHeroList() bare. The hero test classes call it as LoggedInClientFixture.OpenHeroList().

One behaviour detail needs care. The current code ignores Until's return value and then dereferences the window. If the wait times out, that throws a null reference instead of failing an assertion. The helper keeps that behaviour exactly, so no test's meaning shifts. This change is a pure extraction and not the place to tighten it. Tests that assert on Until elsewhere, such as the Assert.True around the purple hero show, stay as they are.

No new test is needed. The existing tests pin this down. OpenHero still has to see exactly 1001, 1002, 1003 and 1005. The combine test still has to find the single fragment with tid 20005. The post-combine test still has to see hero 1004 join the list, and the artifact path still has to open hero 1001's scene. If those pass unchanged, the helper opens the same window the same way. I should also search the rest of the test project for any leftover copies of the ShowHeroWnd-plus-wait sequence and route them through the helper too.